Two things go wrong in the compound regular-verbs form. When the verb list is filled and there is no previous choice to restore, the form still tries to select an item by that empty value. Also, clicking into an answer box does not reliably select the old answer, because the click's caret placement wins. A retry should let the user type straight over the last answer, however the box is entered.

The sub that fills lstVerbs ends by setting lstVerbs.SelectedIndex to the index of Selected. When Selected is empty, nothing in the list matches, so IndexOf gives -1 and the assignment clears the selection. That assignment probably also fires lstVerbs_SelectedIndexChanged for no reason. I will guard it so the index is set only when Selected is not empty. This matters more now because test helpers drive these forms headlessly, and a stray event or dialog could stall the run. In the same spirit, the helper now fails after a timeout instead of hanging.

AnswerBox_Enter calls SelectAll right away. When the box is entered by a mouse click, the click goes on to place the caret and wipes out that selection. Tabbing in works fine, which is why the bug is easy to miss. Handling MouseUp as well would add state to track. Instead I will post SelectAll through Box.BeginInvoke, so it runs after the click has been processed. A test should enter a box both by click and by keyboard and check that the whole previous answer ends up selected.